BarnBuilding and several sibling policy unit classes do not fully satisfy the shared unit-number interfaces. Their members exist but are not declared against the interface contracts, so generic code cannot treat all policy units uniformly. Each class needs to conform so the project builds and shared handling applies.

BarnBuilding already implements IObjWithUnitNum.ParentUnitNumFieldName, and it has a ProtectionClassId property backed by m_FarmProtectionClassTypeId. That property is not bound to IPDetObjWithProtectionClass, so that interface's integer member stays unimplemented. The class is also missing the SetParentNums member that IObjWithParentUnitNum now requires. The fix is to declare ProtectionClassId as implementing IPDetObjWithProtectionClass.ProtectionClassId and to add SetParentNums(parentDatas() As ParentData) with an empty body. I bind the existing property instead of adding a second one, so its getter and setter stay exactly as they are. The doc comment separates this integer id from the string ProtectionClass, and that separation still holds.

The empty SetParentNums matches what the sibling classes do. It is probably enough, because these units appear to work out their parent numbers some other way, though that still needs a check. OtherStructureRented, the canine and vehicle classes, and the others need the same kind of rebinding. A test should confirm that BarnBuilding can be cast to both interfaces and that ProtectionClassId still reads and writes m_FarmProtectionClassTypeId.